The static lookup helpers on Cup (get, getSid, getName, getType, getCupLevel and the rest) take a parameter called index, but the value is really used as a sid key into the table, not as a position. The doc comment has to say this outright to stop callers passing list positions. Callers reading the signatures should be able to tell from the parameter name alone that they must pass a sid. The doc comment should keep its warning that a missing sid throws KeyNotFoundException instead of returning null.

Each static accessor on Cup reads s_table with its argument and then either returns the item or pulls one field from it, falling back to 0 or string.Empty when the item is null. The argument is named index, yet the summary on get states that it is a sid key and not a position. So the name and the behaviour disagree, and the comment exists only to make up for that. Someone looking at getName(int index) in autocomplete will likely pass a row position and get either the wrong cup or a KeyNotFoundException.

The cheapest fix that removes the confusion is to rename the parameter to sid in get and in every getX helper. The indexing itself stays s_table[sid], so runtime behaviour doesn't change. Once the name says what the value is, I drop the opening sentence of the summary because it only explained the misleading name. I keep the sentence about KeyNotFoundException, since that behaviour is still true and easy to miss. The null checks in the helpers stay as they are. I'm not trying to turn the throw into a default return here, because that would be a behaviour change and not a clarity fix.

Renaming a positional parameter is source-compatible for positional callers. Any caller using a named argument such as index: would break, so I still need to search the project for that. The other generated table classes probably have the same index naming and comment and should get the same rename so they stay consistent. A test should check that get and a sample getter return the matching record for a known sid, and that an unknown sid still throws KeyNotFoundException.